In the GuiManager code that spawns the "continue here" tooltip on the map, the instantiated Transform sits in a variable called tmp22. The name says nothing about what the object is. Give it a descriptive name so the code is easier to read and maintain, with no change in behaviour.

When PrefabManager.instance.tooltipContinueHere is set, this method instantiates it at a fixed offset from PrefabManager.instance.map's position. The offset is -7.57 in x, -3.4 in y and -0.2 in z. It then parents the result under the parent of mapButtons. The local holding that Transform is called tmp22, which is an unclear, numbered placeholder. Anyone reading it has to trace the Instantiate call to learn it is the continue-here tooltip. Across GuiManager's partial files I'm tidying similar names, such as _newButton, index and a Procedure named sDoneButton, into names that say what they hold.

I rename tmp22 to continueHere and leave the null check, offsets, rotation and parenting untouched. The variable is local and used on just two lines, so nothing else references it. No test needs to change. A quick check that the tooltip still appears in the same place on the map and under the same parent is enough.